Test helpers in CommandTests are private to that class. These are the notification listener, sending a notification, checking whether a window is open, finding a window's transform, reading a text and clicking a button. A new test class for the main city's commands needs the same steps. Other test classes in the test project should be able to use these helpers rather than copy them.

Today the Heard mediator class nested in CommandTests is private, as are the static helpers Listen, Send, IsOpen, Win, TextOf and Click. Heard records every notification it handles. Send goes through FacadeManager.Instance.SendNotification. IsOpen and Win ask UIMgr about a mediator type. TextOf and Click find a child by path and read its Text or invoke its Button's onClick, and Click acts on the transform itself when the path is empty. A new CityCommandTests class needs these to send 335 and listen for 371, to check that UIWindowWindSprite opens, and to click its Mask.

I could duplicate them there or move them into a shared helper class. Widening their access to internal is smaller, though. It keeps them where they are and keeps callers in the same assembly writing CommandTests.Send and similar. I prefer internal to public because nothing outside the test assembly should depend on them. The nested Heard also has to become internal, because Listen returns it and an internal method cannot expose a private type. No behaviour changes. The existing CommandTests tests should pass unchanged, and the new city tests exercise the helpers from outside the class.